The comment poller and the live-room labels sometimes act on the wrong page. When choosing which view to read comments from, visible tabs should win in the order they appear in the tab strip, and background collection views should never count as visible. The room labels also take in mirrored console entries that are stale, no longer live, or belong to another room, so sales and viewer figures can show the wrong room. Only fresh, live console data for the room currently being collected should feed the labels. Operators need the figures on screen to match the room in front of them.

Today PollComments walks every view that has a known or current comment room, ordered by its position in `Visible`. It then picks the snapshot to use by preferring views found in `Visible` and the active comment view, then dom-ready and active pages, then the live control path. The trouble is that `Visible` does not clearly follow the tab strip. Background views are kept outside the tabs, and they should never get the "visible" preference. I want the order to come from `Platforms.TabPages` itself. I'll take each page's `Tag` as a `WebView2` and drop the nulls. Background views have no tab page there, so `IndexOf` returns -1 for them. That sorts them first in the walk and last in the visible-preference ranking. The first effect matters little, because the walk only gathers snapshots, but the second is the point. I'm rebuilding the list from the tab pages on each access rather than keeping a second list in sync. Tab pages already get reordered and disposed when tabs close, so a cached copy would just drift again.

CollectLiveRooms merges `CurrentSources()` with `mirrorConsoleSources`. Right now it keeps a mirror entry when the partner lookup returns an id and `source_capability` matches `LiveCapability.PrincipalValue`. That test says nothing about whether the entry is current. An entry captured an hour ago, or for a room that has since ended, or for a different room, still passes. It can then become `trusted[0]` and drive the sample shown in the labels. I'll filter on the pair itself. The entry must pass a freshness check keyed by the view. Its `state` must be "live", and its `room_id` must equal `sourceRoom`. I'm assuming `FreshConsole` already gives the right freshness semantics for console evidence, and I still need to confirm that. If no entry survives, the early return keeps the previous label values, which is the behaviour we want when nothing qualifies.

The collection loop elsewhere is moving from MaintainSources and PublishUnifiedCapture to RememberSourceRoom and CollectLiveRooms. So the fallback at the end of PollComments, which runs while `commentUnavailableSince` is set, should call RememberSourceRoom as well. That keeps one path for settling the source room. The comment above it still names MaintainSources and needs updating. `Convert.ToString` on a missing key would throw from the indexer. I should check that mirror entries always carry `state` and `room_id`, or the whole collection pass is lost to the exception.

A few edge cases matter. If `sourceRoom` is empty, no mirror entry matches unless its `room_id` is also empty, which is probably harmless but worth a look. When a tab closes, its `Tag` view may be disposed before the page is removed. The existing `IsDisposed` checks downstream still cover that.

Tests should cover four things. A background view with a snapshot must lose to a tab view. Tab order must decide the ranking among equal candidates. Mirror entries must be rejected when stale, when not live, or when for another room. The labels must stay unchanged when every entry is rejected.